When a rank challenge entry is reused for a different user, a Facebook profile picture download that was started for the previous user can still finish and land on the entry. The entry then shows the wrong person's photo. Stale downloads, including their retries, should be ignored so each entry only ever shows its current user's picture.

Right now the setup method clears profilePic when the FB user ID is empty or differs from m_fbUserID. If it then has no picture, it builds m_targetUrl from the Graph URL and calls WWWManager.LoadWWWAsync with OnCallbackDownload. The retry path in the error branch increments m_nTryCount and issues the same call again. Nothing ties a completed download to the request that started it. So if the entry is rebound while a request is in flight, OnCallbackDownload still runs with the old user's data and applies it. m_targetUrl is also left at its old value when the user changes.

I'll send both the first request and the retry through one helper that captures the URL in a closure. It forwards to OnCallbackDownload only if that URL still equals m_targetUrl. When the user changes I'll clear m_targetUrl, so an old request whose user now has no FB ID fails the check too. I prefer this over cancelling inside WWWManager, which I would have to look into first. A test should rebind an entry mid-download and check that the old photo never appears.